Call sites that pass table effect or bullet indices, such as the NPC weapon's BulletEffect, are cluttered with redundant (int) casts and leftover temporary variables. The wanted outcome is cleaner call sites that read the values directly, with spawning and effect behaviour unchanged.

In NPCCtl.CreateBullet, the bullet is spawned with TagMgr.BulletMgr.Create((int)(TableMgr.npcWeapon[wIdx].BulletEffect), t.position, Quaternion.identity). The same pattern shows up in BULLET_003, where RoketHitEffect and EFFECT_INDEX.BULLET_003_HIT are cast to int and then copied into a throwaway index variable. In Pause.Update there are cost locals that are never read. The casts are probably there because these fields and constants were not int before. With other files changing alongside this one, they are probably int now, so the casts do nothing but add noise. I drop them and pass the values straight through, and I leave the FireSound check and the rest of the method as they are.

I still need to confirm that BulletEffect, RoketHitEffect and the EFFECT_INDEX members really are int now, and that Create takes int. If EFFECT_INDEX were still an enum, removing the cast would break the build. A compile is the main check. A spawn test should confirm that an NPC weapon still creates the same bullet prefab as before.